Several IP helpers in the ValteMex.Common.Net code misbehave on ordinary input. A CIDR string without a slash throws instead of being ignored. Computing with a mask corrupts the caller's mask array. IPv6 addresses that start or end with "::" do not expand properly. Range lists with more than one octet range expand only the first. All four should give correct results without side effects.

I have four separate defects to fix. In the ip-and-mask parser, `IndexOf("/")` returns -1 when there is no slash, and `Substring(0, index)` then throws. Returning early matches how the method already treats unparseable input. In the mask routine, the loop inverts `maskBytes` in place, so the caller's array comes back negated. I clone it first rather than allocating a separate inverted array, because that keeps the loop body unchanged. A test should check that the caller's mask bytes are the same after the call.

The IPv6 expander starts `preDoubleColon` and `postDoubleColon` as empty strings. For "::1" or "fe80::" one side stays empty, and splitting it probably yields a bogus word. Defaulting both to "0000" makes a leading or trailing "::" count as a zero word. The post-part check also used `index + 1`, which is true for a trailing "::" and takes an empty substring. It has to be `index + 2`. I want tests for "::", "::1", "fe80::" and a middle "::". In the octet-range expansion, the code removes the current item, appends its expansions, and then breaks, so any later ranges are never processed. Using `i--` instead re-checks the item that slid into that slot and continues the loop. Plain expanded values are probably not expanded again, but I need to confirm that. A test should give two ranged octets and expect the full cross product.